The landscape part of the grid print test only proves a one-page printout. It checks the first page's size, the PN column and one "Printed On", and measures every word against the first page alone. A landscape report that spans several pages can go wrong on later pages without the test noticing: a page turned sideways, set as portrait, missing its footer, or dropping rows or columns. I want the test to force the landscape printout onto two or more pages. Every page must be upright and wider than tall, carry its footer and keep its words on the page, and together the pages must hold every visible cell.

Right now, after the first print, the test opens Page Setup, picks Landscape and sets the top and bottom margins to 76 and 64, then prints again. It runs pdftotext with -bbox over the whole file once. From that it takes found[0] as the page's width and height, asserts width > height, and checks every word box against those numbers. It also checks that each PN value and "Printed On" appear somewhere in the text. So only the first page's size is checked, later pages are measured against the first one, one footer anywhere is enough, and only one column's values are required. Nothing makes sure the printout even runs past one page.

I need the landscape run to cover several pages, so I'll change the margins to top 150 and bottom 32. That leaves less room per page and should push the rows over two pages or more. Then "One page" becomes a real assertion: pages.Length >= 2. I'm keeping it as a lower bound, not an exact count, because the exact count depends on row heights and fonts that I don't want to pin down.

To check pages one at a time, I'll split the -bbox output on its page elements with a singleline regex for "<page .*?</page>". The boxes helper should take bbox text instead of a file path, so I can run it per page. It already matches either the width/height pair of a page element or the four coordinates of a word. For each page, the first match is that page's size, and the rest (Skip(1)) are its words, which must lie inside zero and that page's own width and height. The first print's overlap check calls boxes on the whole -bbox text and still filters to four-value boxes, so it behaves as before.

The footer must be on every page, not just somewhere. pdftotext ends each page with a form feed, so splitting the plain text on '\f' gives one piece per page plus a probably empty tail. Taking pages.Length pieces drops that tail, and each piece must contain "Printed On". Being wider than tall is not quite the same as being upright. A portrait page with a rotation flag can still look landscape. So I also want pdfinfo's per-page rotation for pages 1 to pages.Length, and I'll assert that no "rot:" value starts with a non-zero digit. That means the PdfText helper in the shared test code needs a general Tool(command, arguments) helper that runs a command and returns its stdout. PdfText then becomes a thin call to it.

For content, the PN column alone can't show that columns or rows are missing from later pages. I'll collect the text of every cell in every row of g whose column isn't Hidden and whose text isn't empty. I'll read it through OnUi because the grid lives on the UI thread, and assert each one appears in the printed text. Empty cells have to be skipped, since Contains("") proves nothing. Hidden columns have to be skipped, since they aren't printed.

What the test should pin down, then: a landscape printout of at least two pages. Every page must have rotation 0, width greater than height, a footer, and no word box outside it. Across all pages, every visible non-empty cell must appear. If the printing code doesn't yet keep later pages in landscape with a footer on each, this test should fail until it does. Whether it passes depends on the other changes.